When a user closes the fetch window before the run finishes, for example while the bank's login page is still showing, the caller does not learn that the fetch was cancelled. The fetch should report a cancelled result in this case, so callers can tell an abandoned fetch from a completed one.

Right now the navigation class sets up the browser, the DocumentCompleted and timer handlers, and navigates to the login URL. Nothing reacts to the form closing. When the user shuts the window mid-run, _ReturnCode is probably left at whatever the previous run set. Since _ReturnCode is static-like state read as Navigation._ReturnCode, a second fetch after a successful one would likely still report Success. I plan to reset _ReturnCode to Cancelled at the start of each run. I also want to hook FormClosing so a close before the run ends forces Cancelled.

A flag, _RunEnded, has to mark when the run is legitimately over. That is when the end-of-run path hands results to FormWB, or when Logout begins after the account is chosen. After either point, the form closes because the run is done, and that close must not be treated as cancellation. The test extends the successful bank fetch with a second fetch that closes the form once the login page is loaded, and asserts Cancelled.